The settings class exposes set-only properties whose names begin with "GetStoredValue". They only store values and never return them, so the names mislead anyone reading a save handler. Rename them so the name matches what they do, keeping behaviour and stored keys unchanged.

In this view controller's SaveButtonPressed, the call sign, DMR ID, locator, DMR frequency and run-in-background switch are assigned to saveSettings.GetStoredValue* properties. Then applyConfigVariables reads them back into information. Each of those properties has only a setter. The "Get" prefix therefore says the opposite of what happens. The class summary even describes the stored key as the property name minus that prefix. I am dropping "Get" and keeping "StoredValue", so each property becomes StoredValueCall, StoredValueDMRID and so on. The comment's naming rule still holds with the new prefix. I am not switching to a plain "Set" prefix, because that would need a fresh rule for the key names.

This is a rename only. The setter bodies and the defaults keys they write to should stay as they are. That way, values saved before the rename still load. Every caller has to be updated, since a missed one will fail to compile. That includes the other save handlers, which also set the master password, the DMRPlus master and the in-band data switch, and the pickers and the DSTAR and Fusion frequencies. A test should confirm that saving still stores each value under the same key and that applyConfigVariables loads it back.